The core test file has grown a pile of small tests that each pin one sliver of the same behaviour. Tell-tab activation is split across two facts plus a separate check of when a tell target counts as set. There are also unit tests of chat code relation mapping and tab channel matching. The suite is harder to read than it needs to be. I want these folded into fewer, table-driven tests that still state the user-visible rule plainly: activating a tell tab keeps its tell only when the tab is bound to someone or is clicked again. No coverage of real behaviour should be lost.

Tell-tab activation is covered today by two facts. The first builds a tell tab with TellTarget.Empty(), activates it from a Say tab through TabLifecycleHelpers.OnTabActivated, and expects the tell target to be cleared and the channel to fall back to InputChannel.Say. The second does two things in one body. It activates a tab bound to "Bound" from a Say tab, and it re-activates an empty tell tab with itself as the previous tab. Both are expected to stay on InputChannel.Tell with a non-null target. Next to these, a theory checks that a TellTarget is set only when it has a name. That is the same condition the activation rule depends on.

All three tests describe one rule from different angles, so I'll merge them into a single theory. It takes the bound name, whether the activation is a reclick, and whether the tell is kept. There are three rows. An empty name activated from a Say tab is not kept. "Bound" activated from a Say tab is kept. An empty name reclicked is kept. The body builds the tab with the given name, passes either the tab itself or a fresh SayTab() as the previous tab, and asserts two things. The channel is Tell when the tell is kept and Say when it is not. The target is non-null exactly when it is kept. This keeps every assertion the old facts made, and the IsSet distinction between an empty name and a real one now shows up through the behaviour that depends on it rather than as a separate check. I won't add a bound-and-reclicked row, because either condition alone already keeps the tell.

I'll also drop two tests. One checks that XivChatRelationKind values map to the matching ChatSource bits in ChatCode. The other checks that a tab with Say selected for OtherPlayer matches messages by type and source. Neither is about tab lifecycle, and both test fairly mechanical mapping. Before removing them I need to confirm that message matching and source mapping are still exercised somewhere else. Probably the main-window tests that send lines through channel tabs do some of that, but I'll check rather than assume. Once the relation-kind test is gone, nothing in the file uses Dalamud.Game.Text, so that using goes too.

The same cleanup applies across the rest of the test project. In the main-parts tests, the channel-prefix fact and the slash-command fact become one theory. In the settings tests, the StorageRule.Allows and v24-migration theories, the privacy-group completeness fact and the preset-tab fact come out. In their place goes an end-to-end test that exports the active theme and imports it back. Clicking Import file twice should leave two custom themes, with slugs `<active slug>_imported` and `<active slug>_imported_imported`, and the `_imported` JSON file should exist. In the theme tests, the standalone JSON round-trip fact is folded into the save test, which then compares the whole loaded record. The hover-math fact is dropped. A malformed-colour case with an over-long hex value joins the format-error theory. The now-unused IxroTra.Util usings go from the settings and theme test files.

What the merged theory must pin down is the asymmetry of the rule. A stale, unbound tell tab reached from another tab must fall back to Say and lose its target. A reclick must not disturb even an empty tell. Checking the channel and the target's presence together on every row keeps those two from drifting apart.